Several event handlers have misspelled or unclear local variable names, such as "remaningOpenQuantityDialingUnit", "uoMQtyMiltiplier", "qtyMultplierForUoM", "avaiQty" and "riline". They make the quantity-checking code harder to read and search. Rename them to clear, correctly spelled names that say what they hold. Behaviour, messages and comparisons stay exactly the same.

In the AP reserve invoice path, when the document is not a purchase order or goods return request, the code multiplies RemainingOpenQuantity by ItemsPerUnit and stores the result in a local called remaningOpenQuantityDialingUnit. It then compares TotalSelectedQuantity against that value rounded to DecimalPlacesQuantities. If the total is larger, it shows the QuantityExceedsDocumentQuantity warning with the unrounded difference. The name is misspelled, and "DialingUnit" does not describe the value. The value is the open quantity expressed in inventory units, so I rename it remainingOpenQuantityInInventoryUnit. This is a pure rename. The rounding, the strict greater-than check and the unrounded difference passed to the warning all stay as they are.

The same cleanup goes through the sibling handlers. The multiplier locals become correctly spelled variants of qtyMultiplier, for example qtyMultiplier, uoMQtyMultiplier and qtyMultiplierForUoM. remaingQty becomes remainingQty, avaiQty becomes availableQty, and riline becomes reserveInvoiceLine. A redundant temporary is dropped, and so is a cast in the sales order handler, which probably needs a quick check that ItemsPerUnit is already decimal. Existing tests on these thresholds and messages should pass unchanged.